The button operation for opening a link is called `OpenUrl`. That name hides the fact that every such link is treated as external and opens in a new tab or window, never in place. The operation should be renamed so its name states that behaviour, and every place that sets or checks it should use the new name. This keeps readers from mistaking it for in-app navigation.

Here the help button builds a MetaModel help URL and sets `ev.SubType` to `ButtonOperation.OpenUrl`. It then sets the target to `NavigationTargetOptions.NewTab` and adds a `NavigateUrlModel` with `NavigationUrlNature.External`. So the operation really means "go to an external URL". The handler in `PresentationEventHandlers` says the same: it keeps NewWindow and turns every other target into NewTab. The name `OpenUrl` says none of this, and it sits awkwardly next to `OpenUrlWithCustomContext`.

I'm renaming the enum member to `NavigateToExternalUrl` rather than adding an alias. An alias would leave two names for one behaviour. Every reference has to follow: the SubType assignments, `SetOperation` calls, `AlfaButton.Operation`, the case label and its comment. I also still need to check whether operations are stored by name in models or config, because saved "OpenUrl" strings would stop parsing. A test should confirm that a button with this operation still produces an external NewTab navigate response.